Sections are labelled inconsistently across the codebase: depending on where you look, the same kind of section is AUDIO, Audio, Speech or Section, and the silent kind is MUTE, Mute or Silence. This makes the split, export and report code hard to keep in agreement. I want one shared pair of section kinds, Voice and Mute, used everywhere, including in the HTML report, with the report's row numbering and output otherwise unchanged.

Today `WriteReport` replaces the `***` marker row with one row per section whose `info.Type` is `SectionType.AUDIO` or `SectionType.MUTE`. Other sections produce no row and take no number. It writes `info.Type.ToString()` into the type column. That enum spelling is only one of several. The split factory uses AUDIO/MUTE, the service uses `Audio.Nyw.SectionType.Audio`, the export command uses `Speech`, and the import dialog uses `Section`/`Silence`. I am moving everything to the one `SectionType` with `Voice` and `Mute`. I am not adding translation between the variants, because a single set of names is what removes the mismatch. In this file I switch the two comparisons and the comment to Voice/Mute. I also drop the `Quaneno.QSound.Cache`, `Gui.Low` and `Gui.Widget` usings. Cache probably carries the old enum and would leave `SectionType` ambiguous, and the two Gui namespaces look unused here, though that still needs a check at compile time.

One visible effect is that the type column now prints "Voice" and "Mute" instead of "AUDIO" and "MUTE", because it uses `ToString()`. Anything that parses the report needs a look. The numbering, the alternating gray rows on even `sno`, the dot-less extension append and the mute rounding quirk stay as they are. Elsewhere, `Section` construction moves to `(offset, length)` plus initialisers, and the export command must qualify `Factory.ReportFactory`. A test should feed a mix of Voice and Mute sections and check consecutive three-digit numbering, the new type text and row shading.